The client's own code still lives under the old Almedor root namespace: Almedor.Quotation, Almedor.Wizard, Almedor.TechnicalAnalysis, Almedor.Business and others. The product now goes by Cubic, and the namespaces should match that name. The behaviour of the technical-analysis canvas and the other components must stay exactly as it is.

MainCanvas declares its code in Almedor.TechnicalAnalysis. It imports Almedor.Quotation, Almedor.Quotation.Cachers and Almedor.Wizard. In the Y-axis scaling code it also reaches QuotationCenter.QuotCenter.GetSymbol through the fully qualified name Almedor.Quotation.QuotationCenter, to get the decimal count for the label format. A rename of only the using directives would leave that fully qualified reference pointing at a namespace that no longer exists. So that reference needs the same rename. QuadeRia.Common and Formula are separate libraries and stay as they are.

This is a rename across the whole solution, not a fix in one file. The other partial MainCanvas files, the strategy-trade symbol wrapper with its Almedor.Quotation.SymbolType switch cases, OptionBS5, SymbolSelectToolBar and the rest all have to move together, or the build breaks. I still need to search for the Almedor string in places the compiler doesn't check: XAML xmlns mappings, x:Class attributes, pack URIs, reflection or config type names, and serialized type names in saved layouts. A clean build plus a search that finds no remaining Almedor references is the main check. A smoke test that the canvas still formats prices with the symbol's decimal count would confirm that runtime lookup still works.